When no club can be found, the club screen shows the error alert, but it shows it again every time the load runs, so the member keeps getting the same popup. The member should be told once, and the load should not repeat after a failed lookup.

Today `LoadClubAsync` fetches the club, either the home club through `PFXService.GetHomeClub()` or a specific one through `GetExtendedClubById`. It then clears `IsLoading`. If the result is null, it shows the general error alert and returns. Because `_dataLoaded = true` comes only after that early return, a failed lookup leaves the flag false. Probably whatever guards the load, such as an appearing handler checking `_dataLoaded`, runs the whole thing again and pops the same alert each time. The summary already says the club loads once, and the null path breaks that.

The fix is to set `_dataLoaded` right after `IsLoading = false`, before the null check, so any finished attempt counts as loaded. I prefer this to a separate "alert shown" flag because one flag then means "attempted". The catch is that there is no automatic retry after a transient failure. I should check whether anything resets `_dataLoaded`, for example a club switch or a refresh. A test should make the service return null, trigger the load twice, and assert that the alert appears exactly once.